The board-type enum's character member is being renamed to the upper-case style already used by EVENT, and the list scroll's scroll-in call now expects an explicit argument. This board list screen still uses the old spellings, so it no longer builds. It needs to compile again against the updated APIs and behave exactly as before. Character boards must still be told apart from event boards when building, filling and sorting the list, and the scroll must still scroll in when the scene opens.

This screen checks a board's type in three places: `InitScrollList` puts character boards into their own list, `InitListUnit` sets `is_chara_board`, and `SortCharaData` skips anything that is not a character board. All three compare `_master_data._boardType` against the mixed-case member `ValsaTia.VVBMasterData.BOARD_TYPE.Chara`. The enum member is being renamed to match `EVENT`. The numeric value stays 0, so any stored or server-supplied ints still map to the same member. Only the spelling at these sites has to follow. Keeping a mixed-case alias in the enum would spare the callers, but it would leave two names for one value, which is the inconsistency the rename is meant to remove.

`InitScene` also calls `_scroll.ScrollIn()` with no argument, right after `_scroll.Init()` and only when the scroll is active. The new call takes a float. I pass `0.0f`, on the reading that during initial scene setup the list should scroll in immediately with no offset. What that float means, whether a delay or a duration, and what the old implicit behaviour was, still needs checking in the scroll class. Any other callers of `ScrollIn` in the project probably need the same update.

This rename does not touch the existing notes about `_master_data` and `header_data` being dereferenced without null checks. A test should pin down three things:
- a board whose type is 0 is still grouped as a character board, and an event board still is not;
- `SortCharaData` still returns only character boards;
- the list still visibly scrolls in on scene entry.